The test IniWithAMalformedDateOrVersionIsWrittenButRefused repeats the same block twice, once for a malformed generation date and once for a malformed version. The two copies differ only in which parameter is set, its bad value and the line expected in the INI file. I want the duplication gone so the cases stay in step and a new malformed-field case costs one line, not another copied block.

Right now the test opens a fresh Installer twice. Each time it looks up the package INI path with GetPackageIniFileLocation, assigns a bad value to one static field on SEWebInstallIniParamTags, asserts that WriteIniFileFromParamTags returns false, and checks that the file still holds the expected line. For the date the expected line is "DateTimeGenerated=2026-02-07 06:06". For "v222#xxxx>" it is only "Version=v222", so the written value is probably cut at the '#'. The only variation is the field, the value and the expected line, so I'll loop over a small array of string triples.

Each iteration keeps its own using (new Installer()) scope, so both cases still start from a clean state as they do now. A case must not inherit the previous case's assignment or file. Since the field has to be chosen per case, I'll set it through reflection with typeof(SEWebInstallIniParamTags).GetField(name).SetValue(null, value). This is valid only if these tags are public static fields and not properties, which I should confirm. If the name doesn't match, GetField returns null and the test fails with an exception, which is acceptable for a test. I'm deliberately not using an xUnit Theory: that would change the test's structure and reporting, and plain iteration stays closer to the current test. The assertions themselves are unchanged.